When a forum video thumbnail is generated with ffmpeg, the view may show a missing or half-written image, because ffmpeg can still be writing when the image path is published. The thumbnail should appear once ffmpeg finishes, without the process hanging or leaking.

Right now the code starts ffmpeg with stderr redirected, calls WaitForExit(500), and then sets ImageFile regardless of whether the process finished. Two problems follow. If ffmpeg takes longer than 500 ms, the binding loads an incomplete or absent file and never looks again. And because stderr is redirected but never read, ffmpeg can block once the pipe buffer fills, so it may never finish. The Process object is also never disposed.

I don't want to block the UI thread with an unbounded WaitForExit. Instead I'll start async reading of stderr with BeginErrorReadLine so the pipe drains. I'll keep the 500 ms wait for the common fast case and dispose there. On timeout, a Task.Run waits for exit, disposes the process and then raises NotifyOfPropertyChange for ImageFile so the view reloads. Stylet probably marshals that notification to the UI thread, but that needs a look. A test should cover a slow ffmpeg run still producing a final ImageFile change notification.